The ship editor refers to its "no tool selected" state under inconsistent names: one place initialises the last tool state with ToolState.None, while the mouse-handling code compares against ToolState.none. The state should have one name used everywhere, so the code builds cleanly and clicking with no tool active still works.

In the mouse-update code, three checks treat the idle state like inspect. When the left button goes down after being released in inspect, idle or multiselect, isLeftMouseHeld is set and conduit pathing is checked. The other two checks play a feedback sound for left or right presses that do nothing (right presses also count multiselect). All three compare against ToolState.none, but the field initialiser for lastToolState uses ToolState.None. Two spellings of one state cannot both match a single enum member, so the naming needs settling. I am choosing empty rather than picking either existing spelling, probably because it reads more clearly next to the other tool states.

The rename only touches the enum member. It should not change behaviour: each condition keeps the same set of states, and multiselect stays in exactly the conditions it is in now. The enum definition itself probably needs updating too, along with any other uses in the project, so I will search for both old spellings. A test should check that a left press with no tool selected still sets isLeftMouseHeld, that idle presses still play the feedback sound, and that lastToolState starts as the idle state.